The main screen has no PK mode control. On a map that offers PK choices, such as the wolf den with its peace, guild and all modes, a player can neither see which mode is in force nor change it from the main screen. The main screen should show the current mode and let the player pick from that map's modes, and the label should update to whatever mode the server confirms. On maps with no PK choices, like the city, the control should stay hidden.

MainView's Init binds every part of the main screen to its child in the layout. It covers global buffs, eat, the skill name, the left view, the skill panel and more, and the open and close paths open and close each part in turn. The PK mode view exists and is probably built against a "pkmode" child, but MainView never binds it, so it never shows. The view's own wiring is getting the rest of the work. It reads its label and button from "mode", refreshes on RoleMode's UPDATE_PK_MODE and on MapMode's UPDATE_CHANGE_SCENE, and refreshes again when it opens. The role module now handles 3_14 and stores pkMode on MeVo. CheckEmenyByFightMode moves to the view's numbering (1 peace, 3 guild, 5 all, 6 camp). In MainView itself, I assign Singleton<PKModeView>'s gameObject from FindChild("pkmode") next to the other small views. I also open it with the rest and close it with the rest. Putting the close before MainActivityListView keeps it grouped with its peers.

I leave map gating to the view's SetModeText on scene change rather than adding it to ShowViewByMap, because the view knows which maps carry choices. A test should enter map 20001 and receive 3_14 with 3, and the label should read "Guild". Clicking the label should activate grid entries 1, 3 and 5 only. Picking 5 should send 3, 14, 5 and close the tips. The label should follow the answer, not the pick. Entering 10000 should hide "mode".